The water trough's strings are broken. Its display name and its one context-menu entry show placeholder keys instead of real text. Holding it with the mouse does not stop it drifting. Setting it on the desk box pins it in place and makes it kinematic, when it should only take position from that box. Other apparatus already resolve these keys through the project's string table, and the balance's desk-box link type now resolves the same way. The trough should do the same: show proper text, behave correctly while held, and follow the desk-box link rules.

Right now the trough's component uses bare literals wherever a resolved string is needed. The show name is "STR_54376" followed by Lab3D.ObjNameNO - 1, and the menu entry is "STR_19370". Three checks ask LayerMask.NameToLayer for "STR_2812": in the per-frame update, at the top of UpdateTransFormForLink, and in its else-if. Inside the link loop, each link type is compared against "STR_2940".

None of these literals are the real strings. They are keys that need to go through the resolver other call sites use, vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, whose name is unclear but which takes the numeric key. Left as literals, NameToLayer probably returns -1 for an unknown layer name. A GameObject's layer is never -1, so the held branches never fire and the early return in UpdateTransFormForLink never happens. The link-type test is worse. Once Lab3D.ColliderType2DBox resolves key 2940, the desk-box link never equals the literal "STR_2940". Every link, the desk box included, then takes the branch that sets the Rigidbody kinematic and snaps position to linkByProperty.position plus relativePosition. The else-if branch that handles the desk box and checks Lab3D.FindLabObjectByGuid is never reached.

I could compare against Lab3D.ColliderType2DBox directly, since it now carries key 2940 and its comment says the trough tests it. I prefer to resolve each key at the call site. That keeps the trough in step with the other converted scripts, such as the aluminium reaction and water-drop ones, and leaves the numeric key visible in place. The showName suffix, the prefabName, the menu count and the iMenuState value of 2 all stay as they are.

One edge case: the layer name that key 2812 resolves to has to exist in the project's layer settings. If it does not, NameToLayer still returns -1 and the held checks stay inert. That needs a look. The else-if also depends on linkedTos.Count == 1 when the trough is not held, so a desk-box link plus another link still won't enter that branch. The first branch also assumes a Rigidbody exists, which I am not changing. Other apparatus scripts probably carry the same literal keys and need the same treatment.

A test should lay out a trough, start it, and assert a few things. The show name should end with the previous ObjNameNO and not start with "STR_". The single menu entry should resolve key 19370. A desk-box link of type Lab3D.ColliderType2DBox should leave the Rigidbody non-kinematic. A non-desk link should still pin and make it kinematic. If the held layer exists, the held case should skip link updates.